The roulette screen today shows almost nothing. It does not list the roulettes that are open to the player. It does not show the items still on the chosen wheel, the price of the next spin, or the price of a reset. The player cannot spin a wheel or reset it, so the feature cannot be used. What is wanted is a working roulette screen. A spin should take its price and grant an item. A reset should restore the wheel for its own price. Client and server must agree on the roulette record and on the player's currencies afterward.

Right now the roulette panel is little more than a singleton shell. It has no grids and no price displays, and nothing drives a spin or a reset. The UI needs to build its list from AquireForRouletteGOP. For the chosen roulette, it should show the pool items that are not yet drawn. To find those, it compares each item's sequentialId with the matchId of the record's itemEntry. The spin price comes from drawCounter, or from the alternative price when that applies. The reset price comes from resetCounter. After a request succeeds, the local record should be replaced with the server's updateRouletteData rather than rebuilt by hand. Then the cost is deleted, and for a spin the won item is granted. Doing it this way keeps the client from drifting away from the server.

There are two side issues to handle. First, AquireForRouletteGOP builds its list while result is Fail, because rollback leaves it that way. So the constructor has to start it at Fail. Second, the gacha match table appends rows again on a forced re-init and duplicates every entry. A duplicated pool would inflate the wheel, so dataTable and groupTable have to be cleared before they are rebuilt. RenewData should keep the roulette that was chosen before, and fall back to the first one.

The test opens the panel and checks that one roulette is listed with four items and a spin price of 20. After one spin it checks three items, a price of 40, and drawCounter 1 on both sides. Diamonds and gold should match between server and client. A reset should bring resetCounter to 1 and the wheel back to four items, and take 10 diamonds on both sides.